The tag, name and class steps of the selector return the wrong elements. A tag step such as "#list li" also returns the UL it started from. "#main @user" only finds a named element if it is a direct child. A class step misses elements that carry more than one class. With "=href", a link's text gets the href appended again each time the same link is reached in one run. An attribute value containing "=" is cut off. Selectors should return exactly the elements they describe, and both selector implementations, CssSelector and CssSelectorTest, should agree.

Both selector classes keep a near-identical copy of the step logic, so every fix has to go into both. In the tag step (nextTagName), the branch with no nth adds the current input element whatever its tag. That is why "#list li" ends with the UL and "#side a" ends with the DIV. I want that branch to add the element only when its tag matches. An empty tag name still has to keep every input element, because two spaces in a row produce an empty step, and "#side  a" should then reduce to just the link. The nth branch already checks the tag, so I leave it alone.

The name step (nextName) recurses with node.Children. From the collection overload, that only reaches the next level, so a named input deeper under #main is lost. Passing node.All instead hands every descendant to the collection overload, which filters them. Switching from Children to All is the smallest fix and matches how the tag step already walks doc.All. The node's own name is still compared without case, as before.

The href appending writes into the live page. The collection walk can reach the same anchor more than once, because nested elements show up again in All. Each visit appends another "■href". Dropping duplicates from the result would be a bigger change to what callers get back. The comment on the collection overload says it returns duplicates. So I only guard the append: if the element is already in the result list built so far, I skip it. I apply this at every place the href is appended, in both classes. This is once per run, not once ever. A second selector run on the same document still appends again, and the tests have to expect that cumulative text.

Attribute parsing splits on every '=', so a value like "a=b" loses everything after the second '='. Limiting the split to two parts keeps the value whole. The class match probably also still compares the whole class attribute, which the old test name suggests. That check needs a look in both classes, so that ".ITEM" matches any one of an element's classes, without case, and also returns "two".

The tests should pin down several things. "#list li" returns only the five LIs. "a" over the page returns "next" and "other". "#main @user" finds the INPUT. ".ITEM" and the "#nothing .item" fallback return one, two and three. The href test runs "#side a=href" first, then "a=href" with CssSelector, then with CssSelectorTest, all against the same page. Each run should append exactly one more href per link. Where the behaviour is meant to be identical, a helper that runs both implementations and asserts they return the same list keeps them from drifting apart.